When the backup file is zipped, the archive can pick up other files: any file with the same name in a subfolder, or files whose names only loosely match. The zip should hold exactly the one backup file, so restores are not confused.

Right now FastZip.CreateZip is called with the backup file's folder as the source, recursion on, and the bare file name as the file filter. SharpZipLib treats that filter as a regular expression matched against the path. So dots in the name act as wildcards, the pattern can match anywhere in a longer path, and with recursion every subfolder is searched. The comment even says that matching files in subfolders are included. The result is that unrelated files can end up in the archive. A name containing a semicolon would also be split, because FastZip's filter syntax uses semicolons to separate patterns.

I'll turn recursion off. Then I'll build the filter from the directory separator plus the file name, pass it through Regex.Escape, anchor it with "$", and escape any ";". I prefer this to listing the folder myself, because FastZip keeps the output name and RestoreDateTimeOnExtract as they are. The output zip sits in the same folder. It ends in ".zip" and the backup file probably doesn't, so the anchored filter should leave it out. The BackupManager view model has the same call, and it needs the same fix. A test should put decoy files in the folder (a same-named file in a subfolder, a name differing only where the dot is) and check that the zip holds exactly one entry.